Opening Tops (Blouses) after visiting the infants screen and choosing a style there brings up an error box, and the Tops draft no longer matches what it drew the first time. Tops should open cleanly and draw the same pattern no matter which screens were opened before it.

ShowSetting writes a stored length into a combo, scaled by udtGlobal.dUnits and rounded to udtGlobal.RoundUnits. The only guard is that the combo is not Nothing. The failing path goes Tops, then infants, then a style pick, then Tops again. My probable cause is that a reference to a combo on a screen that has since closed survives this sequence. ShowSetting then sets Text on a disposed control, which throws, the error box appears, and the draw that follows ends early or uses partial settings. I should still confirm which caller holds on to the stale reference.

I'll extend the guard so a disposed combo is skipped too, keeping the helper's one-line shape. Re-pointing every caller at live forms would touch far more code. A test should pin the full sequence: open Tops, count entities on frmBlouses.CAD1, go to infants and click optStyle20, then return to Tops. It should assert that no error.txt is written and that the entity count matches the first draw, with a timer that answers any dialog with OK.